Every request sent to the game server and the chat server passes its command ID as a bare integer literal at the call site: 1003, 4001, 9003, 99001 and so on. These numbers are scattered across Globals, MainView, ShopView, ChatView and many other views. Nothing says what each number means. It is easy to mistype one or to send the same logical request under different numbers, and finding every sender of a given command means grepping for digits. Every send call should identify its command by a readable name that is defined once, and the values sent on the wire should stay the same.

Right now Globals sends each request with a magic number. SendChatMsg uses 99001 for the chat login. SendMsg uses 1003 for role enter-game, 1004 for the player-stat request built with onlinegold = 0, 10001 for the relation temp list, 9003 and 9001 for fame info, and 4001 for the hero list. The 4001 case reuses the Data_PlayerStat payload, and that reuse is only clear from a comment. Other views do the same with 998, 999, 5001, 12001 and the rest. A reader has no way to tie a number to a purpose. 9003 already appears in both Globals and MainView, and nothing guarantees that the two stay in sync.

I'll put all command IDs in one class of named constants and change every call site to use them, leaving SendMsg and SendChatMsg as they are. The names should describe the request, not the payload type. That matters for 4001: it carries Data_PlayerStat but means "get hero list", so it should get its own name, separate from the 1004 player-stat constant. I'm choosing plain integer constants over an enum because the send methods presumably take an int. Constants fit that signature without casts or a new overload. I still need to check that parameter type.

The main risk is a transcription error, since any wrong value silently sends a different command. Each constant must equal the literal it replaces, including the chat-server ones in the 99000 range and the low 998/999 ones used for server time and the server list. Every file that sends a message needs the same treatment, including ones outside Globals, such as PvpMatchView, FameView and Sign, so that no literal is left behind. Handlers that dispatch on incoming IDs probably use the same numbers and should probably move to the same constants later. A useful test asserts each constant's numeric value against the known protocol table, so that renaming can never change what goes over the wire.